The game tests should fail when a scenario logs an error, but the NPC stand-point test never checks the log. The threshold theories also carry near-duplicate cases that make the suite longer without clearly adding coverage. I want real failures caught and the data tables trimmed.

The stand-point test checks the counter's available stand points and that DeliveryPoint has none. It never asserts that the run logged nothing. The other scenario tests in this suite end with run.NoErrors(). So an error raised while NPCs claim stand points would still pass here. This matters more now that the command layer is getting stricter: a missing member or an unpressable button gets reported instead of passing silently. I'll add run.NoErrors() as the last step, matching the title and shop tests.

For the percent-to-stars theory, I keep one value per band, at the band's lower edge: 80, 60, 40, 20 and 10. I drop 100 and the just-below values 78, 58, 38 and 18. The 10/8 pair still pins the edge where stars go negative, and 0 stays. For StarsAndMoneyBonusFollowTheStageThresholds, 9, 10, 20 and 30 already cover below the first threshold and on each threshold, so 19 and 29 add little. Each case is a separate test invocation, so fewer rows means a shorter suite. This weakens checks just under the higher bands, so I accept it knowingly.